The magic info panel code is hard to read because many of its locals have vague or misleading names. The luck display uses a generic name for the value and numbered names for its digits. The sanity-cost code names its string after health and its values after "offline", though they hold a sanity cost and doubled values. The cost method has a dice object numbered like a copy and an int called just `value`. The target-selection cases use numbered `temp` and `num` names. I want these locals named for what they hold, with no change at all to what the panel shows or how it picks targets.

The luck section reads the Luck extra attribute into `data` and splits it into `Number0`, `Number1` and `Number2`. Those are the hundreds, tens and units digits of the last three digits. It then toggles and sets the three image switches. The sanity row builds `SwallowOfflineFireTraitHealthString` from `costString`. It looks up the swallow-fire trait into `SwallowOfflineFireTraitTraitData`. While that trait is Sleepy it fills `offlineMinValue` and `offlineMaxValue` with the doubled range. The cost-text method holds the dice in `data1`. It takes `GetValue(true)` into `value`, and every affordability check compares against that upper end. The satisfy-check loop names its dice `value` too, though there it is a `DiceValueData`. The target switch uses `temp1` to `temp5`, `num`, `num3` and `num4`.

Nothing is broken, but the names mislead. "Health" and "offline" suggest a different stat and state than the sanity cost and the Sleepy doubling. `value` hides that it is the maximum, which matters because the check uses the max, not the min. The same word means an int in one method and a dice object in another. I plan to rename each local after its role. The luck becomes `luck` with `hundredsDigit`, `tensDigit` and `unitsDigit`. The trait becomes `swallowFireTrait`, the string `sanCostString`, and the doubled pair `doubledMinValue` and `doubledMaxValue`. Both dice objects become `costDice` and the upper end becomes `maxValue`. The target lists get `otherAllies`, `otherRoles`, `allyTargets`, `allyCandidates` and `allEnemies`. Every random pick uses `randomIndex`.

The code plainly invites more than this. The swallow-fire lookup, live role first and then the library record, appears twice, as does the doubling. It could move into a shared helper. I am not doing that here. I want a review that can be checked as renames only, with every expression, condition and call order left as it is. That includes the leftover `costDice.GetMinValue()` call whose result is discarded, and the `string.Format` wrapper around an interpolated string. Extracting the helper can come later as its own change.

The real risk is name collisions. C# treats a whole switch block as one declaration space, and a nested local cannot reuse an enclosing local's name. The three `randomIndex` declarations each sit inside their own braced `if` or `else if` block. They are siblings, so that should compile, but I need to confirm no `randomIndex` exists at an enclosing level. The five list names sit directly in case sections, so they must differ from each other and from any other local in that switch. I also need to check that `luck` is not already taken in the luck method. The same goes for `maxValue` in the cost method, where the parameter `data` stays as it is. `costDice` and `swallowFireTrait` each repeat only across different methods, which is fine.

No other file should need edits, since these are all locals. The comments already describe the digits, the Sleepy doubling and the max-based check in plain terms, so they stay as written.

A clean compile is the main check, plus a few display cases to show nothing moved. Luck of 0 should show "0", 7 "7", 57 "57", 105 "105" and 1234 "234". With the trait Sleepy, a sanity cost of 2-4 shows "4-8" and a fixed 3 shows "6". This should hold in both the sanity row and the extra-cost line. The MP text should turn `_notEnoughColor` exactly when the stat is below the dice maximum. Random target cases should still pick an index in range for ally, enemy and all-target lists.